The column-setup code in the market watch user control has accumulated needless noise in how it builds column attributes. A temporary variable exists only to hold the translated header before it is assigned. Values that are already strings get converted to strings again. Plain string literals are wrapped in conversion calls. This clutter makes the column-setup loop harder to read and review. I want it tidied so the intent of each assignment and comparison is plain. The grid's headers, alignment and visibility must stay exactly as they are today.

In the column-setup loop, the header text is fetched through ResourceManager.GetCultureSpecificNames into a local strColName and then copied into objColumnAttributes.strColName. The local is used nowhere else, so I can assign the lookup result directly. The existing comment already explains that the hidden-column checks compare strNamesArr[i] and not the translated header. Inlining keeps that true, because strNamesArr is never touched here.

The center-alignment branch compares strIdArr[i] against strRemove.ToString() and strAction.ToString(). I'm treating strRemove and strAction as strings, which the names and the equality test against a string array element suggest. I still need to confirm their declared types before dropping ToString. If either one is a non-string type, the bare == would either fail to compile or pick a different comparison, and the call must stay. The Alert enum comparison keeps its cast and ToString, since it really does turn an integer into text.

In the visibility check, Convert.ToString("GlobalIndexFlag") and Convert.ToString("SPOSFlag") just return the same literal, so comparing against the literals directly gives identical results.

The risk I'm watching for is ToString on a null strRemove or strAction. Today that would throw. Once the call is gone, the comparison would instead quietly evaluate to false. Only the real initialization of those fields can say whether they can ever be null, so I'll check it. A test, or a manual render of the grid, should confirm that the translated headers appear, that the Remove, Action and Alert columns stay centered, and that the GlobalIndexFlag and SPOSFlag columns stay hidden.